Trace schedules without an end date cannot be used today. Reading such a schedule fails because the missing end date is read unconditionally. Saving one back stores a placeholder date instead of leaving it empty. Open-ended schedules need to load and save with no end date, so they stay open-ended.

When the service maps a stored schedule entity to its DTO, it reads entity.EndDate.Value directly. The comment there says this throws when the stored end date is null. So any schedule with no end date breaks mapping. Going the other way, traceSchedule.EndDate is assigned straight from traceScheduleDto.EndDate. The DTO's EndDate appears to be a non-nullable DateTime, so an unset value probably arrives as DateTime.MinValue and gets saved as if it were a real date.

I'll keep the DTO type as it is rather than make it nullable, because that would probably ripple out to its consumers, which still need a look. On read, I set dto.EndDate only when entity.EndDate.HasValue; otherwise it keeps its default. On write, I treat DateTime.MinValue as "no end date" and store null. The catch is that a genuine MinValue end date would also become null, which seems acceptable. A test should round-trip a schedule with a null EndDate, check that it maps without throwing, and check that it saves back as null. It should also confirm that a real end date survives unchanged in both directions.